The method that collects general questions (PerguntasGerais) for a shop sync returns some questions twice. Every non-B2B question picked up by the first query is picked up again by the second. A B2B question can come back from both the newer-than-codelocal query and the "PGE" sync-table query. The shop then receives duplicate rows. Each question, identified by company and code, should appear once, and the other collection methods of this kind should behave the same way.

Today the method builds four LINQ to SQL queries against the central context and appends them with plain AddRange calls: res, res2, res3, res4. The comments already say that every row of res also matches res2, and that res3 and res4 can overlap. Concatenation is the whole cause. Nothing filters the overlap, so the caller gets the same PerguntasGerais row twice. The same pattern exists in the operator, observation, indicator, e-mail and product-return methods, and those need the same treatment.

I'll keep res and res3 as they are. Before res2 and res4 are appended, I'll drop any row whose pge_CodigoEmpresaLoja and pge_Codigo are already in list. I compare key fields rather than using Distinct or relying on entity identity, so the result does not depend on how Equals or the context's identity tracking behaves. The queries must go through AsEnumerable first, because a lookup into an in-memory list cannot be translated to SQL. Enumeration still has to stay inside the using block. Since the check reads list while AddRange fills it, repeated rows within res2 or res4 are probably collapsed too. That is fine, and a test should confirm it. The check is quadratic, which seems acceptable for these sizes.

Tests should pin down four cases. A non-B2B question matched by res and res2 appears once. A B2B question in both res3 and res4 appears once. Unrelated questions are all kept. Two questions with the same pge_Codigo but different pge_CodigoEmpresaLoja both survive.